The filler skill rows that the generator fills in carry 120 in their eighth field. For a default entry that is probably a percentage, so they come out above the neutral 100 that a plain, untuned skill should have. They should sit at 100, and the hand-tuned entries must keep their own values.

The loop in this gameSystem method builds `count` rows. Cost and level step through each block of 13, as the comment says, but every row gets the same fixed 120 at index 7. Rows 300 and 301 are then written over by hand, with 130 and 150 in that slot. So 120 is not a deliberate tuning: it is just the baseline that every untouched skill inherits. I read the field as a rate or percentage where 100 is neutral. That is an inference, and I still need to check how the battle code reads it before I rely on it.

The fix belongs in the generator's default row. I could patch each consumer or scale the value where it is used, but that would also shift the hand-set entries, and they are meant to stay above baseline. Because the explicit assignments come after the loop, rows 300 and 301 keep their 130 and 150 regardless. A test should check that a generated row such as index 0 has 100 at position 7 and that row 300 still has 130. The existing battle tests should also run again, since damage or hit outcomes that depend on this field may move.